On Android, gameplay taps should be read from real touches, and the back key should act once per press rather than on every frame it is held. Today gameplay input only goes through mouse handling, and holding Escape repeats the back action, such as exiting or pausing. Tests must be able to simulate touches too.

The test helper Tap in Scenes sets Input.mousePosition, presses "Fire1", steps a frame, releases it and steps again. That is enough while TouchController.Update always calls MouseControl. Once Android uses TouchControl, which reads Input.touches and takes its position from touch.position, a tap made only of mouse state would reach nothing on that path. So Tap also has to fill Input.touches the way a device does. It sets a Began touch at the screen point on the press frame and an Ended touch on the release frame, then clears touches to an empty array so no touch leaks into later steps.

I keep the Fire1 press alongside the touches, since a device reports both and the menus probably still rely on the button. A test should pin two things. A tap lands whether the mouse path or the touch path handles it. Holding Escape across a Step produces exactly one Application.Quit.